The special-star icon in the HUD is drawn at the wrong size. It takes its width and height from the stone sprite, not from its own texture. It should render at its own dimensions so it doesn't look stretched or squashed beside the other GUI counters.

In the GUI drawing code, the special-star icon is drawn with spriteBatch.Draw into a destination rectangle. The position comes from mSpriteGUILives.Width scaled by scaleFactor. The rectangle's width and height come from mSpriteGUIStone.Width and mSpriteGUIStone.Height times scaleFactor. That is probably a copy-paste leftover from the stone icon's draw call. Whenever the star texture's dimensions differ from the stone's, the star gets distorted.

The fix is to size the rectangle from mSpriteGUISpecialStar itself. The X and Y offsets stay as they are, still based on mSpriteGUILives, so placement doesn't move. Only the extent changes. I'll still look over the neighbouring draws, such as the diamonds, for the same mismatch.

There's nothing easy to unit-test here. A visual check should confirm the star's drawn size equals its texture size times scaleFactor, at more than one scale factor.